The demo scripts' auto-run and control code is hard to read because of throwaway local names. In the map screen's auto-control loop, the random delay and the chosen next action sit in variables called `ss_Dleay` and `ss`. The turn coroutines reuse `ss` for a random count of tenths of a second and `vv` for the robot's Euler angles. Sibling scripts have the same problem, with names like `f1`/`f2`, `n`, `vv`, `cw` and `difz1`. Rename these locals to say what they hold so the timing and angle logic can be read at a glance. Behaviour must stay exactly the same.

In the map screen's Update, case 0 sets `AutoControlFlow` to 99. It picks a delay with `Random.Range(1f, 2f)` and a next action with `Random.Range(0, 3)`. It rerolls the action while it equals `AutoControlLastFlow`, stores the result, and starts `AutoDelay` with both values. `AutoRight` and `AutoLeft` each draw an integer-range value from `Random.Range(15, 40)` into a float. They divide it by 10 for both the on-screen turn (`RunRight`/`RunLeft`) and the `WaitForSeconds`, send command 3 or 4, then 9, and reset the flow to 0. Finally they read the robot's `localEulerAngles`, fold `z` into the 0 to 360 range with two while loops, and write it back. None of this logic is wrong. The problem is only that `ss`, `ss_Dleay` (also misspelled) and `vv` say nothing, and `ss` means one thing in Update and another in the coroutines.

I'll rename, not restructure. The delay becomes `delaytime` and the chosen action `nextflow`. In the coroutines the random value becomes `tenths`, because it counts tenths of a second before the division, and the Euler vector becomes `angles`. I considered dividing once and keeping a `seconds` variable. That would be tidier, but it changes expressions I want left byte-for-byte the same apart from names. It would also break the parallel with `DemoAutoRunScript`, which uses the same 15–40 then /10 pattern and gets `tenths` too. `DemoShowMain` waits directly on `Random.Range(1,4)` with no division, so there `seconds` is the honest name. I'm using `delaytime`/`nextflow` in `DemoShowMain` as well so the two Update loops match.

Edge cases are only about not changing semantics. Each new name must be unique in its scope, so a name like `angles` must not collide with a field. The integer overload of `Random.Range` must still be the one called, since the arguments stay integer literals. The angle normalization must keep `> 360` and `< 0` exactly as they are. The same care applies to the other files: `m`/`dfc` become `vDemoMusicControl`/`vDemoFaceControl`, the back-key layout names become `width`/`x`, the DJ volume code gets `volume`, `length` and `point`, and the connect window field `vv` becomes `position`. That last one is a field, so every use in the class has to be updated. One spot needs a careful look: in the back-key layout I'm dropping the redundant `(float)` cast on `Screen.height`. The numerator is already a float, so the division stays floating-point, but I want to confirm that.

Nothing outside these scripts should reference the renamed locals. The connect-window field is private by default, but I still need to check it isn't touched by reflection or serialized under the old name.

There is no logic to assert, so testing means proving nothing moved. The project must compile. In the demo, consecutive auto actions must still differ, turns must last 1.5 to 3.9 s on the map screen and in `DemoAutoRunScript`, and the robot's z angle must stay between 0 and 360 after repeated turns. A quick play-through of the DJ volume slider and the back-key positions covers the other renames.